In HealingWaveDirector, the loops that spawn a heal impact on each target store the new instance in a local named `gameObject`. That hides the component's own `gameObject` property inside those loops, so a reader cannot tell at a glance whether a line touches the spawned impact or the director itself. A later edit could easily refer to the wrong object. The spawned instance should have a name that says what it is, in both the initial creation path and the replay path. How the effect looks and behaves must not change.

Both spawning loops work the same way. In the creation path, each entry of ArrayOfTargets gets a HealImpact instance at the target's position, using the director's rotation. The startDelay of its first two child particle systems is then set to Delay * i / 15f. In the replay path, the loop runs over the serialized _ArrayOfTargets. It sets the startDelay of the first three children to Delay * j / 16f. Both loops keep the instance in a local called `gameObject`. Because this class is a MonoBehaviour, that local shadows the inherited `gameObject` property throughout each loop body. The code compiles and runs correctly today. The problem is only that the name hides the difference between the director's object and the impact being set up.

I am renaming the local to `impact` in both loops and making no other change. I considered keeping the name and writing `this.gameObject` wherever the director is meant. That would leave the confusing name in place and still let a plain `gameObject` quietly mean the spawned object. Pulling the setup into a shared helper is also a bigger step than this needs. The two loops differ in divisor, in how many children they touch, and in which array they read, so a helper is a separate refactor.

Each local is scoped to its own loop body, so nothing outside depends on the name. The comments next to these lines refer to the delay formula and the prefab's children, not to the variable, so they stay as they are. The positions, rotations, delays and child indices must come out exactly the same. A test for this would mostly check that nothing changed: spawn the effect over a few targets, through both the creation path and the replay path, and confirm that each impact's child startDelay values match what they were before the rename.